The notification filter's converter reports every problem in hard-coded English text written inline at each throw site. This covers unknown property names, unsupported qualifiers or operators, a missing 'any' qualifier, lists where a single value is expected (and the reverse), null values, and invalid uuids, read, mark and change states, priorities and date/times. The same message is repeated across several methods, and none of it can be translated or kept consistent in one place. The messages should come from the project's shared, localizable error texts, with the same information and the same error locations as today.

Right now every ConversionException in this converter builds its message with an interpolated string at the point where it is thrown. Several texts are copied verbatim many times. "Property '…' does not support operator '…'." appears in four Extract*Operation methods. "Property '…' cannot be null." appears in six ConvertTo* methods, and the invalid-uuid text appears twice. Each copy is a place where wording can drift, and none of them can be localized because the English is baked into the code. The parser beside this converter has the same problem with its "Unexpected end of input" and "Invalid token" messages and is moving to resource entries at the same time, so the converter should follow the same pattern.

I'll move each distinct message into the Errors resource and call string.Format with the same arguments the interpolation used. The duplicates collapse onto single keys: UnsupportedOperator, PropertyCannotHaveNullValues and InvalidUuid. The rest get their own keys, such as UnknownPropertyName, UnsupportedQualifier, MissingAnyQualifier, OperatorRequiresValueLists, OperatorDoesNotSupportValueLists, InvalidReadState, InvalidMarkState, InvalidChangeState, InvalidPriority, DateTimeMissingTimeZone, DateTimeOutOfRange and InvalidDateTime. I'm deliberately not adding a helper layer or message-builder type. A resource accessor plus string.Format matches what the parser does, keeps each throw a single readable line, and leaves the location logic untouched. Every GetLocationAfterTrivia call and every location argument stays the same, so error positions don't move.

One detail needs care. The range message formatted MinValue and MaxValue with the ":O" format specifier inside the interpolation. string.Format with positional placeholders can't carry that specifier unless it is written into the resource text, and it is easy for a translator to lose it. So I'll call ToString("O") explicitly and pass plain strings. The round-trip format is culture-independent, so the output doesn't change. The property argument is the FilterProperty enum and is formatted through its ToString as before. The unknown-property message keeps using identifierToken.Text, exactly as now.

The main risk moves into the resource file. Each entry must have exactly the placeholders its call site supplies: two for UnsupportedQualifier and UnsupportedOperator, three for DateTimeOutOfRange, and one for each of the others. An entry that references a higher index than the call passes makes string.Format throw a FormatException while a user error is being reported, which would hide the real problem. Literal braces in any text would have to be doubled. The example values currently in the English text need to be carried over intact: the uuid sample, the read/mark/change/priority value lists, and the two date samples.

Beyond this file and the parser, the Errors resource needs the new entries and its generated accessor must be regenerated. If other cultures' resource files exist, they probably need at least fallback coverage. Existing tests that assert literal message text should keep passing if the English entries reproduce the old wording. I want to check for any spots where the wording changes, so that a test updated for that change reflects intent.

Tests should pin each error path to its resource text with the argument substituted, comparing against string.Format on the Errors entry rather than a duplicated literal. They should also check that the reported Location is unchanged. I'd specifically cover the out-of-range date to confirm both bounds appear in round-trip format, and the operator mismatch for each value kind, since those share one key.